When the app opens a popup in a new window and that window fails to start, the error box appears but the popup request is never settled. The opener is left waiting. A failed child window should instead let WebView2 handle the request as it normally would.

Today `Ready` is a plain `Task` that completes only after the child's `Start` has configured its `CoreWebView2`. The failure branch in `Start` shows the MessageBox and calls `Close()`, but it never completes `ready`. So the parent's `NewWindowRequested` handler sits on `await child.Ready` forever. The popup request is never resolved, and it probably holds a deferral taken earlier. I could fault the task with `TrySetException` instead, but then the await would throw inside an async event handler, and I would need a catch there just to say "give up". A `bool` result says it more simply: true means configured, false means it could not start.

The failure path gets `TrySetResult(false)` before `Close()`. The handler returns when the await gives false. That leaves `e.NewWindow` unset and `e.Handled` false, so WebView2 falls back to its default handling. The `ready` field has to become a `TaskCompletionSource<bool>`, and the success path has to set true; both still need checking elsewhere in the class. `TrySetResult` keeps a later completion harmless. A test should check that a child whose start fails does not hang the parent, and that a healthy child still receives the popup.